Calling Get on the NcSystemWebServices proxy, or its template variant, against a controller yields NodeDetailsInfo records. The Attributes parameter, though, is typed as SystemServicesWebInfo, and the cmdlet returns web-services data. So callers cannot read fields such as HttpPort from the results, and the interpretation step probably fails or drops the data. Both Get and Get_Template should return the web-services records the cmdlet emits, so that a clustered controller's HTTP port can be read directly from the result.

Both dispatcher methods work the same way. Each builds a command with BuildGetCommand, invokes it, and passes the output to InterpretPowerShellResults typed as NodeDetailsInfo. That type looks wrong for a web-services wrapper. The class summary says the same wrong thing. Meanwhile the Attributes parameter of Get already uses SystemServicesWebInfo, which is the shape the cmdlet works with. My guess is that the return type was copied from a node-related wrapper and never corrected. The command building is fine, because Get passes Attributes and Get_Template passes Template: true. Only the type used to read the results is wrong.

The fix is to use SystemServicesWebInfo as the generic argument and the IEnumerable element type in both Get and Get_Template, and to correct the summary comment. Get_Template needs the same change because the template request comes back in the same record shape. Fixing only Get would leave the two methods inconsistent. Changing the return type is a break for any caller that bound to NodeDetailsInfo. Those callers were getting the wrong data anyway, but I still need to check for call sites that depend on the old type.

The test should use a clustered device. That device answers vserver-get-iter with an admin vserver and answers system-services-web-get with an http-port of 80. The test connects over HTTP, calls NcSystemWebServices.Get with that controller, and asserts that the single result's HttpPort is 80. This confirms that the records deserialize as the web-services type and that the field can be read.